When a caller leaves out the adornment, hunter jump scares, attack prewarming and hunter visuals currently fall back to a bare hunter with no adornment. The omitted default should instead give the classic hunter look, so that hunters whose adornment is never set still look like the standard design.

Right now TriggerJumpscare defaults its adornment parameter to HunterAdornment.None. PrewarmHunterAttackAssets and CreateHunterVisual do the same. Any call that skips that argument builds a hunter figure with no adornment. CreateHunterVisual passes the value into a PlayerAppearance, and it probably reaches the figure builder that way. The fix is to make HunterAdornment.Classic the default in all three places. It has to be all three, because prewarming with one adornment and then scaring with another would warm the wrong assets and could cause a hitch on the first scare. I change only the defaults and leave the None value alone. Callers that really want no adornment can still ask for it by passing None.

I still need to check callers that pass None explicitly, and any saved or synced appearance data that starts at None, since those paths would not pick up the new default. A test should confirm three things. First, CreateHunterVisual with no adornment produces the Classic figure. Second, the prewarm default matches the jumpscare default. Third, TriggerJumpscare still returns right away on a headless display.